The banner settings screen for Tiger self-pay (UBanner) has no way to preview a stored banner image. Previewing one should open a window showing that image at its real size, with scrolling when it is larger than the window.

FrmShowImage has only its designer setup today: a panel1 holding a pictureBox1, plus the usual Dispose. Nothing lets a caller hand it an image, so UBanner cannot open it to preview a stored banner. The banners are probably kept as raw bytes, so the natural input is a byte array and not a file path or an Image object.

I'll add a constructor that takes the bytes, runs InitializeComponent, switches the picture box to AutoSize and loads the image through Image.FromStream over a MemoryStream. AutoSize over Zoom or Stretch is deliberate: the user should see the banner at its true pixel size, and a large one overflows into the panel. That only gives scrolling if panel1 has AutoScroll set, which still needs a look in the designer code. I leave the MemoryStream open because GDI+ needs the stream for the image's lifetime. Empty or corrupt bytes will throw from FromStream, so UBanner's call site should probably guard against that. A test should check that a valid PNG's bytes give a picture box matching the image's width and height.